Daily allowances never come back. Once a player uses up the day's free and ad-watched plays of the challenge and personal modes, the daily ad spins on the lucky draw, or the unlimited boost, they stay used up on every later day. The first start of a new day should restore all of these, the same way it already updates the consecutive-login count, so that returning players get their daily plays again.

CountLogin runs on the first start of each day. Today it only advances LoignCount (or resets it to 1) and stamps LoignTime. Nothing clears challengeFreeCount, challengeAdsCount, personalFreeCount, personalAdsCount, watchChallengeAds, watchPersonalAds, showAdsForMode2, showAdsForMode3, freeAwardCount or WuXianJiaSu. Saves therefore carry yesterday's exhaustion forward forever. CountLogin already detects a new day, so that is where the reset belongs, together with the existing HoleDataMgr.Save. A second day check in each panel would duplicate the date logic.

Resetting on the first start does affect test fixtures. A save with no LoignTime would look like a new day, and its counters would be wiped. The test helper's Save should therefore date undated saves to today, with LoignCount defaulting to 1. The unlock-notice test relied on yesterday's login; it probably needs reworking so its counters still lead to an unlock, and it should assert that the notice still appears. The new test starts from a save stamped yesterday with everything used up. It pins four things: picking mode 2 is free with no trymode ad event, the lucky panel shows the free spin, GameModel saves as 2, and WuXianJiaSu is false.